The editor rule tests have become broader and heavier than they need to be. DeploymentPathPerTargetFamily checks every build target family separately. AssignLayerGivesTheLayerChosen sets up a whole project, creates materials, opens the tools window and runs the Assign Layer tool once per layer. I want this class cut back to a lean set of cases that still shows the deployment-path rule working, and I want the Assign Layer coverage dropped. That keeps the suite quicker to run and maintain alongside the trimming going on in the neighbouring test classes.

Right now DeploymentPathPerTargetFamily runs six cases. Windows 64, Linux 64 and Android each expect a sibling "_Data/ValreVio/" folder next to the build. OSX expects the path inside "Game.app/Contents/Data/ValreVio/". WebGL expects an empty result, and so does Linux 64 with an empty build path. Several of these exercise the same branch. AssignLayerGivesTheLayerChosen is a theory over "Water" and "UI". Each case builds a Project with two textures, makes materials, applies them to a mesh and a terrain, drives the tools menu, and checks the log line saying the layer was assigned to 2 compatible objects. That makes it a full editor session for each layer.

I'll keep two deployment cases. OSX stays because its app-bundle path is the odd one out. The empty-build Linux case stays because it shows that a missing build path yields no deployment folder. The Windows, Linux-with-a-path, Android and WebGL rows go. I'm removing the whole Assign Layer theory rather than shrinking it to one InlineData, because the aim is to drop that tool's coverage from this class, not just to halve it. The other test classes are being trimmed the same way. The image-support theories lose most extensions, and the tile-name test stops collecting the tile list. So this is a consistent pruning, not a one-off.

The class summary lists what the class covers, and it must stop mentioning the layer the Assign Layer tool gives. I need to reword it so it still reads as a proper sentence. The cache-folder move test and the search-folder material test stay as they are. The parameter list and body of the deployment test don't change. Only its data rows do, so there is nothing else to adjust there.